The sea has no weather today: the voyage looks and behaves the same from start to finish. I want weather that passes from one kind to another (clear, rain, storm and so on) by a deterministic rule seeded from the board. Its waves and rain should blend between kinds, so the voyage feels alive and stays testable.

Start spawns the water, the ship, the HUD, the session, the dock, the scene flow and the crew, but nothing models the weather. I am adding a Weather prefab to that spawn order, after the dock and before the scene flow. It carries a profile per kind, a presentation and a directional sun. The Start summary comment has to list the weather too. Profiles are plain data, so each kind's waves, wind, rain, snow, mist, visibility, cold and sky colour sit in one table and are not spread through code.

The test should pin the rule, not just check that weather exists. With the board seed set to 4, after 23 loop runs the kind is still Clear. After 2 more it has turned to Storm. Blending starts from Clear's .6 waves toward Storm's 1.6. After 12 more runs the blend has finished, so rain reaches Storm's full 1. Those counts depend on the rule's timing and the seed, so they will break if either changes. That is intended.